In the Inquiry.Presentation code, three methods that return a Ramco.VW.RT.Web.Controls.IGlobalVariable name their local variable ctlInstance. That name suggests a control instance, which misleads readers. The local should be named for what it holds, a global variable, so these methods read accurately and consistently.

Each of the three methods has the same shape. Inside a try block it declares a local of type Ramco.VW.RT.Web.Controls.IGlobalVariable, sets it to null and returns it, and a catch on Exception follows. So every call returns null. The problem is only the name. ctlInstance is the name a control-lookup method would use, and here it sits on a global-variable interface, so anyone skimming the file could think these methods return a control. I will rename the local to oGlobalVariable in all three places. The o-prefix probably matches how other object locals are named in this codebase, but I still need to check that.

I am deliberately leaving the null return and the catch handling alone. This is a naming cleanup and behaviour should not change. The variable is local, so nothing outside these methods refers to it, and no other file needs to change. Because nothing observable changes, there is no new behaviour to test. Existing tests should still pass and should still see null returned from each method.